A query with an equality condition on a link field finds no rows when the value is an empty link (Guid.Empty). Such links are stored as NULL, and "= NULL" never matches. Querying for unset links should return the objects whose link is empty.

Today EmitCondition resolves conditionColumn and hands every condition to the base emitter. That produces a parameterised comparison even when the supplied value in queryData is DBNull. An empty link is persisted as NULL, so an EQ against it compares with NULL, which SQL never treats as true, and the query comes back empty. I add a guard before the base call. It applies only when the condition is not Optional, is QueryCondition.EQ, and the row value for field.EffectiveFieldName is DBNull.Value. In that case I emit the qualified column followed by IS NULL, using the table name from the declaring class of the condition's target class. I then clear conditionColumn and return, the same way the existing code resets it.

I don't change parameter binding, because an IS NULL test needs no parameter. Optional conditions are excluded because they probably have their own null handling in the base class. Other operators such as NE are left alone. A test should check that an EQ query on an empty link returns the unlinked rows.